The CTL wrapper class in HttpSysManager.Native is hard to read. The constructor, Load, the store-removal code, ReleaseHandle and Dispose are full of throwaway locals, redundant casts and pointer comparisons, awkward names such as a local called _CTLContext that looks like a field, stray blank lines, and a marshalling attribute on a managed-only Dispose parameter. I want this file tidied into plain, idiomatic C# so reviewers can follow the native lifetime handling without effort. Behaviour must not change: same native calls in the same order, same error handling, same disposal.

Right now the constructor copies the handle's CTLInfo into a local cTLInfo, assigns that to _CTLInfo, then checks the local's ListIdentifier and copies it into yet another local called ptr before calling this.SetContextProperty. The name ptr is misleading because the value is a string, not a pointer. I can build _CTLInfo directly, test _CTLInfo.ListIdentifier, and pass it straight to SetContextProperty with CERT_FRIENDLY_NAME_PROP_ID. The result is the same, as long as _CTLInfo is the only thing that reads the value.

Load declares byte* ptr on its own, computes bytesLength ahead of time, and casts the result of InteropHelper.ToCArray through void* before byte*. Casting an IntPtr straight to byte* is legal, so the void* step does nothing. I can declare ptr where it is assigned and pass (uint)bytes.Length inline. The order has to stay the same: copy to native memory, call CertCreateCTLContext, free with Marshal.FreeHGlobal, then check for a null handle and call Win32.Throw. The existing comments explain that order, so I keep them. There is a stray blank line before the closing brace to drop.

In the store-removal path, the duplicate returned by CertDuplicateCTLContext is held in a local named _CTLContext, which reads like a field. I'll call it duplicate. That fits the comment above it, which says a duplicate is deleted so the holder's handle stays valid. The comparison against (_CTL_CONTEXT*)null can just be == null, since a pointer compares to the null literal directly. The throw-on-failure branches stay the same.

RemoveFromStore(storeLocation, storeName) copies _CTLInfo into a local only to read ListIdentifier. I can pass _CTLInfo.ListIdentifier directly. There is also a run of blank lines before it to remove. ReleaseHandle and the disposing branch of Dispose both copy handle into obj before null-checking and disposing it, and Dispose wraps that in an extra bare block. I'll test handle directly. The local copy would only matter if handle could change between the check and the call. Within this file nothing suggests a race, but I'll still check that handle is only set in the constructor. I'm leaving the null-conditional operator aside and keeping the explicit if, so the style matches the rest of the file.

Dispose(bool disposing) carries [MarshalAs(UnmanagedType.U1)]. That attribute does nothing on a virtual method that is never called through interop, so I'm removing it. Before I do, I need to confirm that no subclass overrides Dispose with a signature that depends on it. Attributes on parameters don't affect override matching, so overrides should still bind. [HandleProcessCorruptedStateExceptions] and the else branch remain.

No other file needs to change, because no public signatures move. For tests, I'd check that Load on valid CTL bytes returns a context whose CTLInfo.ListIdentifier matches and whose friendly-name property is set. Load on garbage bytes should still throw. Removing from a store should work and leave the original context disposable without error. Disposing twice should not fault.